The time-formatting helper `GetDayTypeString` has a parameter named `darkLeng` that says nothing about what it does: it controls how many decimal places of the seconds value are shown. Callers who pass it by name, or read the signature, can't tell its purpose. Please give it a clear name. While in this area, tidy the small `ControlType`/int conversion helpers so they read more directly. Behaviour should not change.

In `GetDayTypeString`, `darkLeng` is used only as a fractional-digit count. When it is positive, the seconds value is rounded to that many places with `System.Math.Round`, and the fraction is appended using an `"F"` format string. The leading zero is stripped with `Substring(1)`. `decimals` says exactly that, so I rename it in the signature and at all four uses, and keep the default of 0. Zero or a negative value still means no rounding and no fractional suffix. Any caller that passes the argument by name (`darkLeng: ...`) would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected.

`ControlType2Int` and `Int2ControlType` each store their cast in a temporary named `ret` and return it on the next line. I fold each into a single return. The `Mathf.Clamp(typeValue,0,2)` stays, so out-of-range ints still map into 0..2. None of this should change output. A quick check is enough: `GetDayTypeString` for a value like 125.5 with 0 and with 1 decimal, in both short and long forms, should produce the same strings as before.